The response-length menu lays its choices out wrongly: they stack on top of one another instead of sitting side by side in one row. Because of this, a click lands on the wrong choice. Each choice needs its own place in the row, so that a click picks the choice under the pointer.

MenuSegments builds its row as a plain Grid and adds one segment per tab. A Grid with no column definitions puts every child into the same single cell, so all the segments overlap. The one drawn on top, probably the last one, takes every click. I switch the row to a UniformGrid with Rows = 1. It spreads the children evenly across one row without my having to write column definitions and set Grid.Column on each segment inside the loop. That alternative would also work, but it is more code for the same result. The shared current1 hover state is not changed by this.

The test hosts a MenuSegments over every ResponseLength value in a small headless window. It uses the last value as current, so a stacked layout would show its failure clearly. The test presses and releases the mouse near the left edge and asserts that only the first value was picked. That needs the Avalonia.Headless using for the MouseDown/MouseUp helpers.